The attribute provider classes still import from the Velledex.VELRANEX namespaces, which have been renamed to Velledex.CCS. This file, and the many like it, need to reference the new namespace root so the project builds against the renamed libraries.

This class provides the Validity and ItemId attributes. It pulls in logging interfaces, configuration specifiers, InformationModel data, Fdi attributes and interfaces, and the framework common and core namespaces, all under Velledex.VELRANEX. The shared libraries now live under Velledex.CCS, so these usings no longer resolve. The sub-namespace paths look unchanged; only the segment after Velledex differs. So I swap that segment in each using and leave the rest of the file untouched. Keeping the using order as it is keeps the change minimal and easy to review.

The same rename runs through many sibling files. That includes aliased usings such as UidXml and ConfigurationReference, which must point at the new root too. Any fully qualified VELRANEX reference inside a file body still needs a search. There is no behaviour to test. A clean build with no remaining VELRANEX references is the check, and the existing attribute tests should pass unchanged.